The clip-driven pose code in this class is very hard to read and easy to break. Local bone names do not match the bones they hold. The transform called "pelvis" is really a thigh, and the one called "foreArm" is the head, which the look-at code turns. Clip segments are read by bare numbers such as 8, 9 and 11, and the blend-out time and head-turn limit are bare literals. I want the names to say what each bone, segment and tuning value really is, with no change at all to the resulting pose, so later fixes to turning and look-at are safe.

The method first optionally turns SpinRoot. When clipTurnBody is set, it builds a frame from two live vectors and two sampled ones and rotates SpinRoot by the difference, weighted. Otherwise it applies only a yaw between flattened vectors. It then rotates one more bone to match a sampled chest frame, drives both arms and, scaled by ClipLegWeight, both legs. It sets BladeTarget and BladeWeight. Last, it turns a bone toward LookDirection, limited to 30 degrees from body forward. The maths is fine. The labels are wrong, and that is the whole problem.

Tracing the indices makes this plain. "chest minus pelvis" is bones[2] minus bones[1], which is the vector between the two thighs. It is paired with segment 11, the hip-right axis. "foot minus upperLeg" is bones[10] minus bones[0], head minus stomach, and it is paired with segment 8, chest-up. In the second block, "headBone" is bones[8], the chest. "jaw0" is again head minus stomach, and "jaw1" is bones[14] minus bones[13], right upper arm minus left upper arm, paired with segments 8 and 9. So the bone being rotated is the chest, and the look-at target, "foreArm", is bones[10], the head. With names like "jaw" and "foot", nobody can tell that the body-turn frame is hip-right plus up, or that the second block aligns the chest.

I plan a pure rename, not a restructure. The bones become leftThigh, rightThigh, stomach, head, chest, leftUpperArm and rightUpperArm. The frame vectors become hipRight, up, chestUp and chestRight, with live and sampled for the two quaternions. Numeric segment indices change to the named ReyClip segment constants that Mirrored() already uses: HipRight, ChestUp, ChestRight, Blade, and the arm and leg segments. For this to be behaviour-neutral, each constant must equal the literal it replaces: LeftUpperArm 0 through RightShin 7, ChestUp 8, ChestRight 9, Blade 10, HipRight 11. I still need to check ReyClip's definitions to confirm that. The 0.12 blend-out default and the 30-degree head-turn limit become named constants, ClipBlendOut and MaxHeadTurn, with exactly those values. I could also reorder the cross-product operands or merge the two frame-building blocks into a helper, but any such change risks flipping a handedness sign, so I keep each expression's operand order. Cross(chestRight, chestUp) is exactly the old Cross(jaw1, jaw0).

The null guards need care because they decide which branch runs. The turn guard checks the same four transforms under new names. The fallback yaw branch still requires bones[1] and bones[2]. The chest block still requires bones[8], 0, 10, 13 and 14. Before, that block declared its own "neck" for bones[0] and "foreArm" for bones[10]. Now it reuses stomach and head from above, which are the same elements. The look-at guard still tests bones[10]. The near-zero sqrMagnitude checks stay as they are.

Nothing outside this file should need to change for the rename. The loader and mirror code are being tidied in the same spirit, but that work is separate. I should confirm that no inspector or serialised field depends on the private clipBlendOut initialiser in a way the named constant would affect.

A test should pin behaviour, not names. For a fixed rig, clip, phase, body rotation and weights, the resulting SpinRoot, chest and head rotations, limb poses and BladeTarget should match values captured before the rename, both with and without clipTurnBody. The same check on a Mirrored() clip would catch a mistaken index mapping. I should also include a case where head and stomach coincide, so the near-zero guard still skips the rotation.